The fill-amount line for the upgrade button's blitz progress is hard to read: it fully qualifies GameLoop with a global prefix and casts both operands to float. It should be simplified to plain, readable code, with the fill still working as the comment describes.

Right now the fill is computed as ConquestsRequiredForCraig minus CraigCountdown, divided by ConquestsRequiredForCraig. Every access goes through global::GameLoop.Instance.Player, and both operands of the subtraction are cast to float. Casting the first operand alone is enough, assuming these are integer fields, as the (5-2)/5 = 0.6 comment suggests. The subtraction and the division then both happen in float. The global prefix only matters if something else named GameLoop shadows the top-level one from inside this class. I should still check that nothing does before I drop it.

Division by zero when ConquestsRequiredForCraig is 0 behaves the same either way, so I'm not changing that. The same kind of tidying is going on in GameLoop: redundant this. qualifiers, static Enumerable calls turned into extension calls, a chained triple assignment, and an unused using. A check should confirm that required 5 with countdown 2 still gives 0.6.